When a track bar's ShowPlusMinusButton is set to false, the control paints nothing at all. The bar and the slider disappear along with the + and − buttons, which leaves an empty strip. Users turn the buttons off because they want a plain slider, not an invisible control. Hiding the buttons should hide only the buttons. The bar should widen to fill the freed space, and the slider should keep the size it has when the buttons are shown. The other track bar variant has the same fault and needs the same fix.

Right now SliderWidth is derived from MinusRectF.Width. SliderRectF also starts from MinusRectF to get its height. MinusRectF stays empty unless showPlusMinusButton is set, so with the buttons hidden the slider has zero width and zero height. The comment in MinusRectF says so outright. To keep a zero-sized slider from showing, DrawBar and DrawSliderButton both return early when the buttons are hidden. That guard is the reason the whole control ends up blank.

The fix is to stop taking the slider's size from the button rectangle. Instead it comes straight from the control height. The button square is Height − 1, so the slider width becomes (Height − 1) × 2/3, and SliderRectF starts from a Height − 1 square whether or not buttons are shown. The slider then looks the same in both modes. With that in place I can drop the early returns in DrawBar and DrawSliderButton. The bar already grows to fill the width when MinusRectF is empty, so BarRectF probably needs no change, but I still want to check that its half-slider inset now uses the non-zero width. I'll also keep the existing guard that skips the bar when it is narrower than the slider. The comment in MinusRectF needs updating, because the slider width no longer drops to 0. The other variant builds its handle from MinusRectF too, at MinusRectF.Width × 2/6, and its ButtonGap follows from SliderWidth. It gets the same treatment.

For a test, I'd create both track bar types with ShowPlusMinusButton = false at something like 200×20. I'd invoke OnPaint onto a bitmap cleared to white and assert that some pixels are no longer white. That pins down that the bar and slider are drawn without the buttons.